GetDateByNumber in APConsole is hard to read because its locals have meaningless names: a counter called num holds the year, an array called array holds month lengths, and j is the month. Anyone checking the day-number-to-date conversion has to work out what each one means. Please give them descriptive names without changing the conversion or the "dd/mm/year" string it returns.

GetDateByNumber takes a day count and subtracts whole years while IntDate is greater than 366 for years divisible by 4, or 365 otherwise. The counter num ends up as the year. It then builds a month-length table, sets February to 29 or 28 by the same leap rule, and loops j over months, subtracting lengths until IntDate fits. It increments j once to make it one-based and formats day, month and year. The logic is fine. The trouble is that num, array and j say nothing, so a reader has to trace the loops to learn that they are a year, a days-per-month table and a month index.

I'll rename them to year, daysInMonth and month, and keep everything else identical. That covers the comparison with > (kept deliberately so the last day of a year doesn't roll over to day 0), the break condition using <=, the post-loop increment, and the GetAdditionalCharInFront padding to width 2. I'll leave the simplified divisible-by-4 leap rule as it is, because changing it would alter output. The names are all local, so no other code needs touching. A test should check that year-boundary inputs like 366 and 367, plus a late-February date, return the same strings as before.